Several test classes each carry their own copy of the same boot sequence. Each copy boots from Loading, waits for NameSet, types a player name, presses OK and waits for HomeMenu. The copies have already drifted, for example in whether the HomeMenu wait gets a 60-second budget. I want this setup written once so every test reaches home or NameSet the same way.

In JumpTests, ToHome builds a Game from "Loading" and waits up to 60 seconds for NameSet with no scene change pending. It then sends the "gui" host command, types the name, runs 0.1 seconds, asserts that a31_ok_btn was pressed, and waits up to 60 seconds for HomeMenu. ChampionshipTests has the same steps. SettingsTests and HomeTests repeat the typing part, but their HomeMenu waits use the default budget or an extra condition. ServiceTests and ExtrasTests each have their own ToNameSet.

I'll put the pieces on the Game class: a static AtNameSet for the boot, an instance Register for typing the name and pressing OK, and a static AtHome that chains the two and waits for HomeMenu with the 60-second budget. Splitting it this way lets HomeTests keep its own wait condition and ServiceTests keep its extra run after Register. A single all-in-one helper couldn't do that. JumpTests' ToHome becomes a one-line call to AtHome. The tests themselves should still pass unchanged, which shows the shared path behaves like the copies did.